The MainPage and ConfigurationWindow code-behind is full of fully qualified names where short names would do. Examples are MainPage.CustomerOption inside MainPage itself, QuadeRa.Application.Configuration.CurrencyCatalog, QuadeRa.Domain.Enums.PaymentAccountType, Microsoft.UI.Xaml.Window, and a global::-prefixed Symbol enum. MainPage also redundantly declares IComponentConnector in one partial. This clutter makes the UI code hard to read and review, and it is inconsistent with nearby lines that already use short names. I want these names shortened to their plain forms, with identical behaviour and a clean build.

Today the MainPage fields qualify the nested option types with MainPage. even though they are declared inside MainPage. That covers _customerOptions, _paymentMethodOptions, _paymentAccountOptions and _customerLookupSource. The loading code in the same class uses the same form: the Select(MainPage.CustomerOption.From) projections and nameof(MainPage.PaymentMethodOption.DisplayName). The constructor reaches catalogs through QuadeRa.Application.Configuration.CurrencyCatalog.Common and CountryCatalog.All. The _paymentSummary field spells out QuadeRa.Application.Payments.InvoicePaymentSummary. None of this qualification is needed for correctness. Another MainPage partial already uses CountryCatalog.All and CountryOption bare, which suggests that namespace is already imported somewhere. That matches the wider inconsistency of some files using short names and others not.

The fix is purely syntactic. Inside MainPage I drop the MainPage. prefix, because nested types resolve from within the enclosing class. For the QuadeRa.Application.* types I use short names. That relies on the matching using directives being present, either in each file or as global usings, and I still need to confirm that for Payments and Customers. The nameof(PaymentMethodOption.DisplayName) calls still yield "DisplayName", so DisplayMemberPath does not change. The same pass applies to the other partials and ConfigurationWindow:
- CustomerValidator goes unqualified.
- PaymentAccountType goes unqualified.
- Window goes unqualified.
- Colors.Firebrick goes unqualified.
- Brush goes unqualified.
- Symbol.Library, Phone, Mail and ContactInfo lose the global:: prefix.
- The explicit IComponentConnector on MainPage goes. The XAML-generated partial probably supplies it already, but I should check that the generated code still declares it, so the interface is not lost.

I considered the reverse option, qualifying everything consistently. It is noisier and gives no benefit here. I also considered type aliases, but they add indirection for names that already resolve.

The real risk is ambiguity, so some qualifications deliberately stay. ConfigurationWindow keeps QuadeRa.Domain.Entities.PaymentAccount in some signatures, Windows.UI.Color, and the Microsoft.UI.Xaml.Media.SolidColorBrush construction. It also still writes Application.Current, which could collide with a QuadeRa.Application namespace. Bare Window and Brush must resolve to the WinUI types and not something else in scope. Colors must be Microsoft.UI.Colors and not the Windows.UI one. Symbol has to bind to Microsoft.UI.Xaml.Controls.Symbol, which that file's using Microsoft.UI.Xaml.Controls covers. For each shortened name I need to check there is exactly one candidate. I also need to check that no new using introduces an ambiguity elsewhere in the file.

There is no behaviour to test beyond the build itself. Success means the project compiles without new ambiguity errors or warnings, and the existing UI flows still work. Those flows are the customer suggestions, the payment method and account combo boxes showing DisplayName, the email validation messages, and the account list icons. A quick smoke run of MainPage loading and the configuration window is enough to confirm nothing bound to a different type.